On Mono, moving focus from one octet field of the IP address control to another (arrow keys, End, a dot or a completed octet) throws focus back to the first field. Focus should stay on the field it was sent to. Entering the control from outside should still land in the first field with its text selected.

OnEnter in the outer IP control always calls `_fields[0].TakeFocus(FocusTransferredDirection.Forward, TextSelection.All)`. That is right when focus arrives from another control. But Mono also raises Enter on the outer control when focus moves between two of its own fields, while one of them still holds it. So every move between fields is overridden, and the user ends up in field 0 again. I could try to find and track which field started the transfer, but that spreads state across the fields. A simpler fix is a guard in OnEnter based on the control's `Focused` state: redirect only when `!Focused`, and leave an Enter that comes from a move between fields alone. I still need to confirm that `Focused` really separates the two cases on both Mono and .NET.

Tests should show three things. End and Right move focus to the field the key names, and no further than the last field. A completed octet, or a dot, moves focus to the next field and keeps it there. Typing still works after these moves.